Accounts that the test server creates start at level 1, so level-gated screens (arena, muse, tournament, legion) only open if a test first raises the account's level by hand. Some tests already do this with different numbers, such as 20 or 21. New test accounts should instead start at level 30, high enough that every feature is open. The job tests should then expect that level wherever it appears, such as "Lv.30 Tester" and "LV.30".

The friend-duel test in JobsSocial2Tests drives two clients. The inviter opens the friend list and challenges the first friend. The rival opens the invite list and agrees. Each side then waits with "until" for the other's nickname label and checks the BattleGround OpponentFighter label. All of these strings carry "Lv.1", because the test accounts are registered at level 1. Once the server's default level becomes 30, the nickname labels should probably read "Lv.30 Rival" and "Lv.30 Tester".

The "until" steps matter as much as the assertions. If I only fix the Assert.Contains lines, the scripts keep waiting for "Lv.1 …" text that never appears. The inviter's last "show" and the awaited rival output would then not capture the battle ground, and the test would fail or hang. So the expected level changes in the scripts and in the assertions together. I leave the waiting-message check and the invite's "Tester" name as they are, since neither depends on level.

I could keep level 1 and set a higher level in each test that needs it, as some tests already do. That scatters a number through the tests, and it can disagree with whatever level the features actually require. One default level of 30 removes those per-test overrides in the PvP and economy tests. It also means every test that prints a level needs the new value: the profile name, the main-screen level label, the friend-search level cell, and the battle nicknames. The test should pin down that both sides see each other at level 30 in the duel.